Every system compares entity fields such as type, cardOwner and state against ConstData values, and each comparison needs an explicit (int) cast. The casts appear dozens of times across GangTouchSystem, AnyGangTouchSystem, ArrowSystem, BackSystem and others. This makes the filters hard to read and easy to get wrong. The ConstData values should be usable directly as integers wherever entity fields are compared or replaced, with no change in game behaviour.

In GangTouchSystem, the card filters compare e.type.value and e.cardOwner.value against (int)ConstData.TYPE_CARD, (int)ConstData.OWNER_FORECAST_PLAYER_1 and _4. ReplaceCardOwner receives (int)ConstData.OWNER_TOUCH_PLAYER_1 plus the current player id. Some comparisons already skip the cast, such as cardOwner.value == 1. The casts are needed because these ConstData members are probably enum values rather than int constants. The real fix is to make ConstData expose them as integer constants. Then every call site can drop the cast and compile against the same numbers.

That change lives in ConstData, which still needs a look. Every other system that casts these members has to be cleaned up together: AnyGangTouchSystem, ArrowSystem, BackSystem and the rest. The numeric values must stay exactly as they are. The forecast range checks and the comment that relies on ENTOWNER's numeric order both depend on OWNER_FORECAST_PLAYER_1 through _4 and OWNER_TOUCH_PLAYER_1 + player_id staying contiguous and in the same order. Local variables such as per_state stay int.

A test should check that the owner and state constants keep their previous numeric values and order. It should also check that a gang touch still moves the selected card to the current player's touch owner and resets ID1 to -1 on forecast cards.